When the game saves, old save entries are left behind if the current campaign has fewer collected bonuses or inventory gadgets than the previous save. Loading then picks up those stale bonuses and items, so players regain things they no longer have. Saving should leave exactly the current bonuses and inventory in storage, with nothing extra.

The save routine writes each collected bonus under an indexed key, SG_bonus plus its index, and each inventory gadget under SG_inventoryType and SG_inventoryCharge plus its index. It only overwrites indices from zero up to the current count. If an earlier save held more entries, the higher-indexed keys stay in PlayerPrefs. The loader probably reads these keys until one is missing, so the stale tail comes back as phantom bonuses or gadgets. That loading behavior still needs a look to confirm.

My plan is to keep going after each write loop, starting from the first index past the current data. I delete keys while PlayerPrefs.HasKey reports one at that index, and I stop at the first gap. For inventory, I test the type key and delete both the type and the charge keys together. I could clear everything first or store a count key instead, but the loader would need to change to use a count. Deleting the contiguous tail fits the existing key scheme. A test should save N+k items, then save N, and check that the key at index N is gone for bonuses, inventory types and charges.